Some names in the command runner and play tests mislead readers. In the command runner, a value in seconds is called "frames", and a test local called `time` holds a blessing, not a time. Rename these so each name says what the value really is. This keeps the code easy to read, and behaviour should stay exactly as it is.

In Commands, `frameSeconds` is the default time that each command advances, and the local `frames` carries that amount. The local is set to zero for an empty line, "show" and "quit", and parsed from the argument for "wait". The loop then runs PlayerLoop.RunFrame, stepping by PlayerLoop.frameTime until it reaches that amount. So the value is a duration in seconds, not a count of frames, and it is easy to confuse with `frameTime`. I'll rename the field to `secondsPerCommand` and the local to `seconds`. The guard that clears `seen` and the loop bound, including the 1e-5 epsilon, stay unchanged.

In ItemsAndBlessingsAreUsedInPlay, `time` holds the Blessing_Time equipment. That sits next to assertions about "timeLabel", so I'll call it `timeBlessing`. Other references to `Commands.frameSeconds` elsewhere in the project probably need updating as well. The existing tests should pass unchanged, since nothing changes at runtime.